Several test classes each stand up their own loopback HTTP server. The acts client tests and the auth service tests copy the same boilerplate: probe a free port, start an HttpListener, run a background thread that serves replies, and close the listener on dispose. Other tests use a separate helper that lives under the Finmonitoring tests, and the MangoCalls tests borrow it from there. I want one shared local test server that every such test uses. Each test should keep only its reply logic and its assertions on the requests it received, so the tests stay short and consistent.

Right now ActsClientTests gets a free port by starting a TcpListener on port 0, reading the port and stopping it. It then adds an HttpListener prefix for that port and starts a background thread with a Serve loop. Serve writes the current _reply as UTF-8 JSON and stores the last PathAndQuery in _lastQuery. AuthServiceTests has nearly the same copy, with AuthHandler.ProcessRequest behind it. The Finmonitoring and MangoCalls tests instead use a LocalHttpServer whose handler takes (request, body). Its Requests list holds flat "METHOD path" strings, so the assertions end up parsing strings.

I plan to move all of these onto one LocalServer in a shared test library namespace, Back.Tests.Libs. It takes a handler that receives a request record (Method, PathAndQuery, Headers, Body) and returns a reply built by LocalServer.Reply. It exposes BaseUrl, a Requests list of those records, and Dispose. With that in place, ActsClientTests shrinks to a constructor that builds the server with a lambda returning _reply as application/json. It then calls ActsApi.Init with BaseUrl + "acts" and BaseUrl. _lastQuery becomes a LastQuery property that reads the last recorded request's PathAndQuery. The lambda reads _reply when each request is served, not when the server is built, so tests that set _reply before calling the client still work.

The auth tests lose access to HttpListenerRequest.QueryString and RemoteEndPoint. I will rebuild the query with HttpUtility.ParseQueryString on a dummy Uri, and hard-code "127.0.0.1" as the caller address. That seems fine because the server only listens on loopback. The Mango header check becomes a TryGetValue on the Headers dictionary. Path matching moves from Url.AbsolutePath to PathAndQuery, so where a path is compared exactly it must carry no query string. In Finmonitoring I strip everything after '?'.

What else changes: the old LocalHttpServer probably gets deleted once nothing refers to it, and any remaining users need a look. Tests should pin down the same facts as before. The acts query must contain "idoc.ashx?token=...&operation=get&key=42". The Mango call request must be "POST /v1/abonents/9001112233/call?phoneNumber=79161234567". The Finmonitoring catalogue request must be a GET that starts with the GetActiveMvk path.